The laser reflection raycasts refer to the "Wall" and "Ball" layers by typing their names inline as string literals. A typo or a later rename of a layer would silently break the laser's hit detection. The layer names should come from one shared place so they stay consistent.

Right now the first raycast in the laser path code builds its layer masks with LayerMask.NameToLayer("Wall") and LayerMask.NameToLayer("Ball"). If a layer is renamed, or a string is misspelled here or anywhere else the same names are probably used, NameToLayer returns -1. Shifting 1 by -1 gives a mask that almost certainly matches nothing useful, and there is no compile error and no warning. I want these lookups to go through constants on the existing Common class, Common.LAYER_WALL and Common.LAYER_BALL. I would rather not cache the masks as static ints yet, because that is a larger change than this swap.

I need to check that both constants exist in Common and hold exactly "Wall" and "Ball". Only then is behaviour unchanged: same 1080 distance, same mask construction, same ball-hit branch. Other scripts that still use these literals are worth a separate look. As a test, the laser should still stop at walls and still draw the red line when it hits a ball.